In the count-the-yard mini game, the zombie animation chain (walk, cure, thumbs-up, run) is started with bare numbers 0 to 3. Each call site only makes sense if you already know which number means which animation. Readers also have to trust that the numbers match the switch in the animation coroutine. The wanted outcome is that every call names the animation it triggers, with behaviour exactly as today.

SetZombiesAni takes a delay and an animation type, and its switch already dispatches on the named values TYPE_CURE, TYPE_THUMB and TYPE_RUN. Presumably there is also a TYPE_WALK. Yet the callers pass literals: 0 after the label scale animation, 1 when a correct answer is counted, 2 from inside the cure case after 0.8 s, and 3 from the thumb case after 0.5 s. The comments near these calls describe the chain as cure, then thumb, then run. The only thing tying them to the numbers is the reader's assumption. If the named values are ever renumbered, these call sites will quietly trigger the wrong animation. That is the real maintenance risk. Other game files are being moved off magic numbers at the same time, so this fits the wider cleanup.

I will pass the existing names at each call site rather than adding an enum or new helpers. The switch already uses these names, so this is the smallest change that keeps callers and cases in step. Before I swap them, I need to confirm that TYPE_WALK, TYPE_CURE, TYPE_THUMB and TYPE_RUN really equal 0, 1, 2 and 3. If any differ, the swap changes behaviour. The delays (fMaxTime + 0.3f, 0.0f, 0.8f, 0.5f) stay the same, as does the 2.0 s NextQustion wait. A check should confirm that a correct answer still plays cure, then thumb, then run before the grid is replaced, and that a new question still starts with walk.